In the data block leader-line rendering, the intersection of the leader with the aircraft box is held in a variable called `line`, next to one named `dataBlockIntersection`. The name suggests a whole line rather than a point and makes the null check and render call easy to misread. It should read clearly, with behaviour unchanged.

The code calls GeometryUtils.GetLineRectangleIntersectionPoint twice, with the same segment from target.ScreenLocation to dbScreenLoc. The first call uses aircraftBoundingBox and the second uses target.DataBlockBoundingBox. The connector is rendered only when both results are non-null, from the first point to the second. The first result is stored as `line` even though it is a single nullable point. Beside `dataBlockIntersection` that looks like a different kind of value. A reader could think `line.Value` is the whole segment passed to Engine.RenderLine.

I rename it `aircraftIntersection` to match its sibling, and update its three uses: the declaration, the null check and the first RenderLine argument. I don't extract a helper or restructure the two calls, since the aim is only readability. The logic stays identical, including skipping the connector when the data block overlaps the aircraft box and either intersection is null. Existing rendering tests, if any, should still pass unchanged. No new test is needed beyond confirming the build.